Grabbing a block anywhere but its top-left corner, whether from the palette or on the sheet, makes it join the wrong place or not join at all when it is dropped. For example, a wait dropped flush below start does not chain onto it. Drops should attach where the block visibly lands, so that a saved and reopened program keeps its chain.

When a drag starts, the palette branch sets mode to draglib and the sheet branch sets mode to drag. Both record the blocks' positions, but neither tells the attach logic where inside the block the pointer sits. dodrag attaches by the dragged block's top-left corner. So if the block is grabbed by its middle, the point that is tested is the pointer, not the corner, and the block snaps as if it were shifted by the grab distance.

The fix goes at the two mode switches. In each, I store offset as the distance from the pointer to fgndItems(0)'s bx/by, using p in the palette path and mousedownPt in the sheet path. I then shift downOffsetPt by that offset, so the rest of the pipeline turns the pointer into the corner. That is less intrusive than rewriting dodrag's hit test. I still need to check that nothing else already adds an offset, which would double it. A test should grab wait_time off-corner, drop it flush below start, save the program as .12b, reopen it, and assert that the chain survives.